The compiled EF Core model for PayrollTaxRulesetVersion no longer matches the EF Core API the project builds against. Its property definitions still pass the old default-value argument, which the current AddProperty signature does not accept under that name, so the database project does not build. I want this entity's compiled model brought in line with the current API. Key generation for Id and the handling of CapturedAtUtc, CompanyId and TaxYear should behave exactly as before, so the optimized model keeps matching what the runtime model would build.

In this compiled model, four AddProperty calls for PayrollTaxRulesetVersion pass a named defaultValue argument. The Guid properties Id and CompanyId use Guid.Empty. CapturedAtUtc uses DateTime's minimum value with Unspecified kind, and TaxYear uses 0. In the EF Core API now in use, that parameter is called sentinel. It is the value EF treats as "not set", and it matters most for Id. Id is ValueGenerated.OnAdd, so when an entity arrives with Id equal to Guid.Empty, EF fills in a generated key instead of inserting the empty Guid. The other three properties are ValueGenerated.Never, so their sentinel is only the CLR default and changes nothing at save time.

The fix is to rename the argument to sentinel and keep every value exactly as it is. These are the CLR defaults, and they are also what the model built from conventions would use, so the compiled model and the runtime model stay equivalent. I could drop the compiled model and let EF build the model at startup instead. That would hide the mismatch but give up the startup benefit the compiled model exists for, so I update the arguments in place. I also leave valueGenerated, beforeSaveBehavior, afterSaveBehavior and the backing-field lookups untouched, because none of them is part of the problem.

This file probably contains more properties than the four I am fixing, and the other entity types' compiled model files probably have the same outdated argument. All of them still need a look so the whole project compiles. The API move likely touches other code too. ICompanyDbContextFactory is gaining a CreateDbContextAsync default method that wraps CreateDbContext, and IncrementalRecoveryWriteTracker.TrackAsync now makes companyId optional. Existing callers of both should keep working without change.

Tests should pin down a few things. The project builds, and the compiled model loads. Adding a PayrollTaxRulesetVersion with an empty Id gets a non-empty generated key when saved. An entity with an explicit Id keeps that Id. A zero TaxYear or an empty CompanyId is stored as given and does not trigger generation. If feasible, a test comparing the compiled model's sentinels with those of the convention-built model would catch this kind of drift early.